The team event's league card has no test coverage. The card shows a league's reward, its top score, and where the team stands in it, but nothing checks that it does. I want a test that gives the card a team in a given league bracket with a reward of several items, and then confirms four things. The labels must show the bracket's top score, the team's score and the league name. The progress fill must reflect the team's position within the bracket. The rewards must be shown one after another without errors.

The existing tests in this file cover the event board's rows but never touch the league card. EventInfoLeague takes four inputs through SetActive: a team leaderboard entry, a leaderboard bracket, a league index and a JSON reward string. It then fills labels and a sprite and probably hands the reward to an EventInfoReward child. Any of these can drift unnoticed: the wrong bound on the bracket label, the wrong fill formula, or a reward that never changes after the first item.

I want a single test that drives the real component, with the fields read through SocialWorld.Get rather than any new accessors. The inputs are a bracket with lower 100 and upper 300 and a team score of 250. These numbers separate the two plausible fill formulas. A fill relative to the bracket gives 0.75, while score over upper gives about 0.833, so asserting 0.75 pins the bracket-relative reading. The bracket label should show the upper bound, "300". The league label should match TeamManager.GetLeagueName for the same index rather than a hard-coded string. That way a renamed league doesn't break the test.

For the reward I use two entries, 300 Coin and 5 Gem. The first step checks that the awarded container is active and that the amount reads "x300". After stepping the engine two seconds, the amount should read "x5". I still need to confirm that the card's rotation interval fits within that step. SocialWorld.NoErrors goes before the final assertion so that an exception logged during rotation fails the test instead of passing quietly.